The dialog's setup code has leftover clutter. It carries an unused alias for the Office MsoTriState enum, and the load routine computes an assembly directory path that nothing reads. We want these removed so the code is easier to read and free of misleading leftovers, with no change in behavior.

In the dialog's initialization, after AcceptButton and CancelButton are wired up, the code gets Assembly.GetExecutingAssembly().Location and derives strWorkPath with Path.GetDirectoryName. Neither local is used before the color pickers are set up, and both go out of scope unused. The file also declares the alias e for Microsoft.Office.Core.MsoTriState. It looks unused, but I still need to search the whole file for "e." qualifiers before I drop it, or the build will break. Getting the assembly location has no side effects that matter here, so deleting those two lines leaves behavior unchanged.

I'll keep the System.Reflection and System.IO usings unless a search shows nothing else in the file uses them. Pruning them blindly could break other code. The other tidy-up, swapping (1).ToString() for string literals in formulaParameters, gives the same text, so the order of checks and fall-through stay as they are. No new test is needed. A clean compile and unchanged dialog behavior are enough.